The sales client's page loop and page switching can crash with a NullReferenceException when the register is closed while a page is still running. Cleanup on another thread nulls the shared context, page table and POS host. Today the loop and SetActivePage check those fields for null and then read them again, so a clear between the check and the use still throws. Shutdown should end the loop quietly instead. The loop should stop at the next page boundary, and page activation should bail out cleanly, whenever cleanup has already run.

The page loop sets _context.Page at the top of each pass. It may call _context.Reset(). It calls SetActivePage and then runs _pages[pagenext].Controller.ProcessPage() behind an "_pages != null" check. After that it checks "_pages == null || _context == null" and then switches on _context.NextCommand and reads _context.Customer. SetActivePage works the same way. It checks _context, _pages and _pos for null and then dereferences those fields again several times. Cleanup runs on another thread and can null any of them at any moment. A null check on a field followed by a second read of that field leaves a window in which the second read returns null. The very first line of each pass, _context.Page = pagenext, has no check at all.

The fix I want is to read each field once into a local and work only on that local. In the loop, I copy _context at the top of each pass and break if it is null, which stops the loop at a page boundary after cleanup. I copy _pages before ProcessPage. After ProcessPage I read _context into the local again, because cleanup may have run during the page. The local is then what the switch and the Customer checks use. Taking a lock is the other option. It would mean touching Cleanup in a file I have not looked at, and holding a lock across ProcessPage, which runs UI work, risks deadlock. Snapshotting is the smaller change and keeps the existing "break when disposed" design.

In SetActivePage I snapshot context, pages and pos up front and use them for the HandleCreated check, the Page write, Activate and pos.SetActivePage. I keep the repeated field checks between steps. They still serve a purpose: after cleanup starts, we should stop activating further pages, even though the locals would stay non-null. The _lastpagectrl/_lastpage pair also gets snapshotted. I now call Deactivate only when both are non-null, since a null _lastpage passed to Deactivate is probably not expected. After that, the fields are written from the pages local.

Some edge cases remain. The objects themselves may be disposed even though the references are still live. Holding a local keeps a context whose Form may already be going away, so context.Form.IsHandleCreated stays as the guard. The post-ProcessPage break still tests the _pages field, not a local, and that is fine because only a null result matters there. Nothing outside these two methods needs to change, though it is probably worth a look at whether other callers of _context in this class have the same pattern.

A test should run the loop with a fake controller whose ProcessPage triggers Cleanup. It should confirm that the loop exits without throwing. A second test should null the fields between Activate and SetActivePage, for example from inside Activate, and confirm that SetActivePage returns without an exception and leaves _lastpage unchanged. A third test should cover the first activation, when _lastpagectrl is null, and check that Deactivate is not called.